Several test helpers that start the stub servers (SerwerCR, SerwerSQL, KreatorBazyDanych) each repeat the same code to find the repository, build the stub project, pick a free local port and drain the server's output. The copies have drifted apart. The CR test server reads its output only until it learns the CR address and then stops reading, so a server that keeps logging on every call can fill the pipe and hang mid-test. I want one shared way to start these stubs that every fixture uses, including the System7 fixture, and none of them should be able to stall on an undrained output pipe.

Right now the SerwerCrTestowy constructor starts from AppDomain.CurrentDomain.BaseDirectory and walks up the directories until it finds stubs/SerwerCR. It runs `dotnet build` and asserts exit code 0. It then briefly opens a TcpListener on port 0 of the loopback address to get a free port. It starts SerwerCR.dll with that port and a temporary copy of dane.json, and reads stdout until it sees the line "Adres CR dla klienta: ". After that it never reads stdout again, even though the output is redirected. According to the comment I plan to add, the server writes on every call, so once the pipe buffer fills the stub blocks on its next write and the test hangs. The SQL test server and SerwerySystem7Fixture already start a background thread that drains the pipe, and the System7 fixture also has its own private Zbuduj and WolnyPort helpers. That makes four copies of the same logic, and they disagree in the one place that matters.

I'll move the shared pieces into a static helper class, Zastepcze. Zbuduj(nazwa) finds and builds stubs/nazwa and returns the project directory. WolnyPort() returns a free loopback port. Odbieraj(process) drains stdout on a background thread. Keeping the helpers static and free of state is simpler than a base class, because the fixtures share no lifetime and no fields. The CR server will call Odbieraj right after it parses the address. The remaining lines still go to the same redirected stream, and the drain thread starts after the synchronous reads have finished, so the two readers never compete for lines. The thread is a background thread and swallows exceptions, so it does not block or crash when the process is disposed.

Nearby code has to change as well. SerwerCrTestowy becomes public, because the System7 fixture will expose it through a public readonly CR field, and a public field cannot have a less accessible type. That fixture stops starting SerwerCR itself and takes AdresCR from the new SerwerCrTestowy. ProduktZSVNTest also gets a SerwerCrTestowy in place of its own copy. The System.Net and System.Net.Sockets usings are no longer needed in these files. The System7 fixture must still make sure that CR is disposed; I still need to check how its Dispose is written. The free-port approach still has its usual race, where the port is released before the stub binds it, and this refactoring does not change that.

For tests, the useful check is that a SerwerCrTestowy survives many client calls without hanging, since that is the case the missing drain used to break. It is also worth confirming that every existing fixture still builds its stub and connects, which exercises Zbuduj's upward directory search for each stub name.